Across the database layer, the UPDATE statements select the row with WHERE Idx = @idx, but the row-index parameter is registered as "@Idx". The binding only works because the provider matches parameter names regardless of case. The name passed in should match the placeholder in the SQL exactly, so that the row index binds by name without depending on case-insensitive lookup.

Each update method builds a command whose WHERE clause reads WHERE Idx = @idx. It then passes executeNonQuery a StringCollection of parameter names together with a list of values, and the two are paired by index. The first name is "@Idx" and it pairs with idx. Nothing else names the row index, so the only reason the row binds is case-insensitive name matching. One spectro method says this outright in a comment about System.Data.SQLite. Here that mismatch sits in the species insert/update collection and in the update that sets Titre, Dossier, Auteur, Format and DataDef.

I'll rename the collection entry to "@idx" rather than rewriting every SQL string to @Idx. The SQL already uses lowercase consistently, and changing only the name list keeps the index pairing and value order untouched. The same pattern shows up in the other database files, so I need to sweep all of them and delete the comment that explains the reliance on case. A test should run each update and confirm that exactly the intended row changes.